The shared helper classes (the file-path wrapper, the string utilities and the exception helper) are moving to a shorter, uniform naming vocabulary across the project, and this file still calls the old names. Until it follows, the project will not build. This file covers extraction and file writing: attribute bits, read-only overwrite, directory creation, the guard against overwriting the archive, timestamps and path splitting. It should use the new names with exactly the same behaviour. Nothing a user sees should change, including messages and error codes.

This file leans on the helpers throughout. It checks whether a path is a directory before setting attribute bit 16. It builds a System.IO.FileInfo from the strict full path. It tests existence before deciding canWrite. When overwriteReadOnly is set, it clears the ReadOnly attribute and deletes the target. It compares full paths so an archive cannot be overwritten while decompressing, and it sets the last write time, reporting code 128 on failure. Its path-splitting code cuts strings with the "starting at" and "between" substring helpers. Every one of these calls uses a name the helpers are dropping, so the file has to move with them.

I could keep the old names as thin forwarding aliases on the helpers and leave this file alone. The other call sites in the project are switching to the new names at the same time, though. Aliases would leave two names for every operation, which is the inconsistency the renaming is meant to end. So I update the call sites here and change no logic.

The substring calls need the most care. The two-argument "starting at" form becomes a two-argument Substring, and the "between" form becomes a three-argument Substring. I have to confirm that StringHelper's three-argument overload takes an end index, not the length that string.Substring takes. In this file every three-argument call starts at 0, so either reading gives the same result here. Elsewhere a call passes idStart and idEnd, where the difference would matter. The parent-path logic has to keep its edge cases: "/x" gives "/", "C:\x" keeps its trailing separator as "C:\", and a missing separator falls through as before.

The other renames look mechanical but still need checking. SetLastModified must still return a bool, because its result feeds the "Unable to set file date." report. FilePath.Delete must not resolve to some other overload. The existence check combined with canWrite through a non-short-circuit & should stay exactly as it is. PgpException.GetMessage should produce the same text the write-failure message with code 112 used before.

The call that passes a value to ParseLong moves from GetValue to GetRawValue. GetValue still exists on KeyValue2 in other code, so this one is probably a type-specific rename rather than a global one. I want to confirm that the raw value is the same unprocessed string, or ParseLong could start rejecting input it used to accept.

Beyond this file, the same renames reach the MDN and receipt code, the SOAP security code and the SFTP-style server code. Those are changing alongside this one, and any other stragglers will show up as build errors. For tests, a clean build is the first check. After that I want tests that pin behaviour. Parent-directory derivation should be checked for "/x", "C:\x", a relative path and a separator-free name. The file name after the last colon and after the last separator should come out right. Attribute bits should be checked for a hidden read-only file, which gives 3. A read-only target should be overwritten only when overwriteReadOnly is set, and refused otherwise. Extracting onto the archive's own path should still raise its IOException. A failed timestamp set should still report code 128.